The purchase handlers in the in-app manager no longer build. The enum of storage requests that the game asks StorageManager to perform now lives as a standalone type, not nested inside StorageManager, and the settings restore, tour saving and results code already use it that way. The analytics singleton that records purchase events also has a new class name. Point the batting star, remove ads and quick match (2, 5 and 20 over) purchase paths at the new names so the project compiles again. Every purchase must unlock, sync and report exactly as it does today.

Today each successful purchase branch in CInAppManager grants the product and reports it in a fixed order. The batting star branch hides m_BuyBattingStarButton, sets m_IsOnlyBattingPurchased to 1 and writes "OnlyBatting_mode" to PlayerPrefs. The remove ads branch sets m_IsRemoveAdPurchased and "remove_ads". Each then calls UpdateGameCollection with a member of StorageManager.LoadUpdateNetworkCall, starts a sync with StartSyncToServer(ReadFromUserData()), posts the payment through CDMOEventPost and sends an IAP event through AlmeraMACalls. The quick match branches for OVERS_2, OVERS_5 and the 20-over product also remove ads. They request two updates, UpdateUserRemoveAd and their own UpdateUserQuickMatch_Over_N, before a single sync.

Two names here no longer match the rest of the project. LoadUpdateNetworkCall is becoming a top-level enum in its own file. It covers the create, load, inventory-update and game-collection-update requests. CSettingsPage, CWorldTourData.saveWorldTourData and CWorldTourProgressionResultsState already call UpdateGameCollection with it unqualified. So the StorageManager.LoadUpdateNetworkCall qualification has nothing to resolve to. The analytics singleton that takes IAPEventCall(name, price) is now ShephzMACalls, so the AlmeraMACalls references fail as well.

The fix is to drop the StorageManager prefix on every enum reference and point the IAP event calls at ShephzMACalls, keeping the same method and arguments. The code suggests an alternative: keep a nested copy of the enum inside StorageManager so these call sites stay as they are. I don't want that. Two enums with identical members are still two distinct types, and UpdateGameCollection can only take one of them. Either this file or the new callers would end up needing casts, and the two member lists would drift apart. One shared type is simpler. The member names the handlers use all exist unchanged in the new enum: UpdateUserOnlyBattingMode, UpdateUserRemoveAd, UpdateUserQuickMatch_Over_2, _Over_5 and _Over_20. Only the qualification changes, not which request is sent.

Nothing else in these branches should move. The order stays the same: flag, PlayerPrefs, the update requests (two in the quick match cases), one StartSyncToServer, then PostPaymentInfo and IAPEventCall. The event name strings must stay byte for byte as they are, including "No Ads", "QuickMatch_2", "QuickMatch_5", "QuickMatch_20" and "batting_star_mode", so that reporting stays continuous. CSettingsPage's restore path now grants the same products with the same enum members. Quick match there also removes ads, so that logic should stay in step with these purchase branches. It is worth keeping in mind if either side changes later.

Beyond this file, I still need to search the whole project for any other use of StorageManager.LoadUpdateNetworkCall or AlmeraMACalls. Any file outside the ones already updated would break the same way. It is probably the other purchase branches or StorageManager itself. StorageManager's own switch over the request kinds should probably refer to the top-level enum too, and I should confirm that UpdateGameCollection's parameter type is the new one.

For verification, the first check is simply that the project compiles. After that, a test should drive each purchase handler: batting star, no ads, and each quick match product. It should confirm that the expected flags and PlayerPrefs keys are set. It should check that UpdateGameCollection receives the same members as before, with the quick match paths sending both UpdateUserRemoveAd and their over-specific request, and that StartSyncToServer runs once per purchase. Finally, it should confirm that ShephzMACalls.IAPEventCall receives the unchanged event name along with the product's price.